The chart's graphics-renderer member is being renamed across the charting library. The map image-drawing routine still refers to it by its old name, so it no longer lines up with the chart. It needs to follow the rename so map images keep drawing in design mode and in WPF mode.

Today the routine returns early when the chart, the chart's renderer (HY) or the image is null. In design mode (chart.GY.A equals CG.H), and only when chart.YAB is set, it draws through the renderer's C.AC. Outside design mode it calls DrawImage on the renderer's B. Each sub-renderer has its own null guard. The renderer member is becoming QAB on the chart. The annotation measuring and rendering code gets the same switch, and the map layer code moves from BW to wtemd. This routine has to follow, or it won't compile against the chart.

I could leave a forwarding HY property on the chart so callers don't have to change. I'd rather have one name than two aliases for the same renderer, so I'm changing every reference here to QAB. The null checks, the mode branches and the note about flipping and disposing the image stay exactly as they are. I still need to check the other files for stray references to HY. A test should pin down three things: an image is drawn in design mode when YAB is set, it is drawn through DrawImage in WPF mode, and nothing is drawn when the renderer is absent.